Tapping a popup's button twice in quick succession, while the popup is closing, runs the button's action twice. It can also open a second popup or trigger a duplicate navigation. Each popup should act on only the first tap of either of its buttons.

Right now OnButtonClicked and OnSecondButtonClicked are async void handlers. Each one executes CloseCommand, waits for the close animation (the second handler uses Task.Delay(300)), and then invokes _buttonAction or _secondButtonAction. Nothing stops a second tap from landing during that wait. Each tap starts its own close-and-delay sequence, so the action runs once per tap. If the action opens another popup, a duplicate appears. A tap on the other button during the same window runs both actions.

I'll add one _isClosing field to the view model, shared by both handlers. Each handler returns early if the field is set and sets it before closing, which covers a double tap on the same button and a tap on the other button. I'm not disabling the buttons through command CanExecute, because a plain flag is simpler and the popup is dismissed anyway. The flag is never reset, which is fine as long as the view model isn't reused for a later popup. That still needs checking. A test should fire two clicks back-to-back and assert the action runs exactly once, and fire first-button then second-button and assert only the first action runs.